When I press New in the member help window (menu 190201) or in the zip help window, the dialog opens with some rows cut off outside its edge. For members that is the six-row USA address, and for zip it is the delivery fee. Users cannot see or fill in those fields. Both dialogs should open with every row they show fully inside the window.

The hosted blocks tell the dialog how big to be through ControlSize, which is part of IUserControl. The member block hard-codes 520 by 320, and its comment says that value is independent of the designer size. So when the designer layout grows, such as with the six-row USA address, the host window stays too small. The zip block sets 316 by 250 for English. For other languages it sets 316 by 100 and then collapses the DONG, RI and BUNJI rows. The remaining rows, including the delivery fee, probably need more than 100 pixels.

For the member block I'll report this.Size instead of another hand-picked constant, so the reported size follows the designer and cannot drift again. For the zip block the non-English height depends on rows being collapsed at runtime, so I'll raise it to 130. The English 250 stays as it is.

The test needs to guard against regressions in both places. It logs in, opens each help window, and clicks btnNew. When frmUserControl appears, it collects every visible leaf control whose screen rectangle does not fit inside the dialog's client rectangle. It then asserts that nothing was collected.